The import block at the top of this page has grown messy. Three namespaces are imported twice, which triggers duplicate-using warnings, and several others appear to be leftovers the page no longer uses. I want a clean import list so the build output is quieter and the file's real dependencies are easy to read.

Right now the file imports Education.Elements.Buttons, Syncfusion.SfPullToRefresh.XForms and Syncfusion.XForms.PopupLayout twice each. The compiler reports these repeats as duplicate-using warnings. I'll keep one copy of each, since the page still uses the buttons, the pull-to-refresh control and the popup layout. Education.XLabs, Education.Core.Controller, Education.Styles, Education.Widgets and Syncfusion.Licensing look unreferenced in this file, so I'll drop them. I'm cleaning imports in a few neighbouring files at the same time, alongside the new input and password pages, so this is part of the same tidy-up.

The risk is that a type, extension method or XAML-related symbol is resolved only through one of those namespaces. That would turn a harmless removal into a compile error, so I'll check with a full build rather than trusting the IDE's greying alone. Extension methods are easy to miss, so the Syncfusion.DataSource.Extensions and System.Linq imports stay. No behaviour should change. The test is simply that the project builds with no new errors and without the duplicate-using warnings for this file.